In the partial-payment editing popup, removing rows and then saving does not reliably drop the right incoming sums. If several rows share a payment type, only one removal per type is remembered, so the others survive Save. The removed sum is matched by type rather than by the row it came from, so removing a row added in the popup can delete an unrelated original sum. Add and Remove should also be enabled according to the rows currently being edited.

Right now Remove adds a row to m_toDelete only if no row of the same SelectedType is already there, so a second removal of that type is silently forgotten. Save then takes each remembered row and removes the first entry in m_IncomedSumms with a matching SelectedType. That goes wrong in two ways. With duplicate types, one removal drops only the first entry of that type. And a row created inside the popup has no incoming counterpart, yet it still deletes the first original sum of its type. Matching by type is the wrong key. The popup already keeps m_BaseSummsMap, which links each incoming sum to the editing row copied from it, so I can find the exact source with a reverse lookup on the value. A row with no entry gives null and is skipped. That lets Remove record every row without deduplicating. UnKnown rows stay skipped as before.

Separately, AddCommand and RemoveCommand are enabled from partialSumms.Count. I want them to follow EditingSumms, the collection the user actually sees, against m_MaxCount and the at-least-one-row rule. Whether the other places that toggle these commands use the same count still needs a look. A test should pin down several cases: removing two rows of the same type drops both matching incoming sums, removing an added row leaves all originals intact, and the command flags follow the editing list.